When the GSTR2A template is cleared, the code checks for, opens and overwrites the CSV template file. The clearing should work on the company template file instead. As it stands, the company template keeps its old data rows, and the CSV template gets rewritten by a step that was never meant to touch it.

The clearing block first checks whether the template file exists with fileUtility.IsFileExists. If it does, it opens the file in a Syncfusion ExcelEngine as Excel2016 and takes the first worksheet. It clears the range from actualDataStartRow through rowCount and columnCount, then saves the workbook back over the file it opened. The existence check, Workbooks.Add and SaveAs all use CsvTemplateFilePath, so the wrong file gets cleared and the company template keeps stale rows. The fix is to point the existence check, Workbooks.Add and SaveAs at CompanyTemplateFilePath together. Changing only some of them would open one file and save over another.

The behaviour when no template exists stays the same: the check still skips the work, so the first load does nothing. I still need to check whether CsvTemplateFilePath is cleared elsewhere or used by other callers. I also need to confirm that the company template's first worksheet and actualDataStartRow match this layout. A test should confirm that after clearing, the company template has no data below actualDataStartRow, its header rows are intact, and the CSV template is byte-for-byte unchanged.